The invoice-date checks in the GSTR upload validation give wrong or failing results depending on the machine's regional settings. The filing period (MMYYYY) is turned into the last day and first day of the return month by building day/month/year text and parsing it. That only works when the current culture puts the day first. Under a month-first culture such as en-US, the parse throws for most periods or reads a different date. Invoices are then rejected or let through wrongly. The upper and lower date limits for both the invoice date and the original invoice date should come out the same whatever the culture is.

Today the validation turns FilingPeriod, read as MMYYYY, into two boundary dates. The upper bound is built as a string of days-in-month, "/", month, "/", year. For "032024" that is "31/03/2024", which is handed to DateTime.Parse. The lower bound is built as "01/" plus month plus year, parsed the same way, and then moved back 18 months with AddMonths(-18). The same two expressions appear twice: once against item.InvoiceDate and once against item.OriginalInvoiceDate. The existing comment already admits that the text is day/month/year and is only read correctly under a culture that puts the day first.

That reliance on culture is the bug. DateTime.Parse uses the current thread culture. Under a month-first culture, "31/03/2024" has 31 in the month slot and fails to parse, so the exception would break validation of the whole row or upload. "01/03/2024" parses without error but means January 3rd, not March 1st, so the 18-month floor quietly lands two months early. Any invoice within that wrong window gets the wrong verdict. Whether the code breaks or quietly misjudges depends on the server's or user's locale, which is the worst kind of behaviour for a compliance check.

I could pin the parse to a fixed format with DateTime.ParseExact and "dd/MM/yyyy" under the invariant culture. That still builds text only to tear it apart again. The year, month and day are already numbers from Convert.ToInt16 and DateTime.DaysInMonth, so passing them straight to the DateTime constructor is more direct and has no format to get wrong. The upper bound becomes a new DateTime from the year, the month, and DaysInMonth for that year and month. The lower bound becomes a new DateTime on day 1 of that month, still followed by AddMonths(-18). The comparisons themselves (> for the upper bound, < for the lower) and what happens on failure (blnValid set to false, ctlUploadFlag set to "V") stay as they are. I am updating the comment on the first check, since the culture warning no longer applies.

Some edge cases are worth checking. February in a leap year should give the 29th, which DaysInMonth handles. The upper bound is midnight at the start of the last day, as it was before, so an InvoiceDate on that day with a time part after midnight would still fail. That behaviour does not change here, but I note it. A malformed FilingPeriod (bad month, short string) will still throw ArgumentOutOfRangeException from DaysInMonth or Substring before the constructor is reached, as it did before Parse was reached. AddMonths(-18) from the first of a month always lands on a first of a month, so there is no day-clamping issue.

Tests should run the validation under both en-GB and en-US (and ideally invariant) cultures with FilingPeriod "032024". They should check that an invoice dated 31/03/2024 passes and one dated 01/04/2024 fails. They should check that 01/09/2022 passes and 31/08/2022 fails. They should run the same cases for OriginalInvoiceDate. A "022024" case should also confirm that 29/02/2024 is accepted as the last valid day.